When a Steam or Xbox game is launched from the game page, the store often syncs the game's cloud saves before the game actually starts. During that wait the page just sits in its "launching" state with no explanation, and it looks like the launch has hung. I want the page to tell the user that saves are syncing while that is happening, and to clear the message once the sync finishes. The log should also record when the sync starts and stops, so slow launches can be diagnosed.

Right now, pressing launch plays the select sound, sets the button to LaunchButton.Launching, clears statusText, starts the process, hides the details chrome and hands the game to GameMonitor. Nothing more happens on the page until the monitor raises GameFound, GameExited or MonitoringCancelled. For Steam and Xbox titles the store runs its cloud save sync in between. That can take a while, and the user sees a button stuck on launching. The project already has a cloud save layer: a key derived from LibrarySource, gameId and PackageFamilyId, and a status service that can probably tell whether a sync tied to this launch is running. So the page only has to ask that service and report what it says.

I'll use a DispatcherTimer that polls once a second and only while the state is Launching. The state machine already decides when launching ends, so a timer keeps the new code out of the monitor event handlers. On each tick, if the state has left Launching, the timer stops itself. Otherwise the check runs on Task.Run, because reading store state can hit disk or the registry, and I don't want that on the UI thread. Before the call I save a press timestamp taken when the button is pressed. Passing it lets the service ignore syncs that finished before this launch. After the await I check the state again, because the launch may have ended while the check was running. A call to CloudSaveKey.For that returns no key means the store has no sync to report, and then there is no polling at all.

I want to log only when the syncing state changes. I use statusText being empty or not as the marker of the current state, and the cause string from the service goes into the log line. That works because statusText is cleared at launch. It does mean an error written into statusText during Launching would be read as "syncing", which is worth checking. Starting a new poll stops any earlier timer, and Unloaded stops it too, so a closed page doesn't keep polling. A new localized string, "cloudsave_syncing", with a fallback, has to exist in the resources.

Tests should check four things. No timer starts for a game without a cloud save key. The text appears while the service reports syncing and clears when it stops reporting it. Each change produces exactly one log line. After the state leaves Launching, the text no longer changes and the timer stops.